When a ship's HP or shield is set by this battle event, the damage notification can show a nonsense number for whichever value the event leaves unchanged. It should show a change only for the value that actually changes, and zero for the other.

The event uses -1 in `_hp` or `_shiled` to mean "leave this value alone", and only calls `HealHP` or `HealShield` when the value is not -1. The deltas ignore that sentinel. They subtract the raw field from the current value, so an untouched stat gives its current value plus one, and `DamageNotificationView.Create` shows that as if it were real. The locals are also mislabelled: `prevHP` holds `CurrShieldHP` and `prevShield` holds `CurrHP`. The subtractions still pair shield with shield and HP with HP, so the values reach `Create` in shield-then-HP order, but only by accident of naming.

I'll read `CurrHP` into `prevHP` and `CurrShieldHP` into `prevShield`, and make each delta 0 when its field is -1. Because the names now match their contents, I'll pass `deltaShield` first and `deltaHP` second to `Create`, which keeps the argument order it gets today. That order is worth confirming against `Create`'s signature. A test should set only HP, then only the shield, then both, and check that the untouched stat reports 0.